When a product's later formula uses a package-type cost such as carton (CT) but its Formula1 does not, the tiered costs are never loaded, and that later formula prices as if the cost were missing. Only the first formula decides whether tiered costs apply today. Every formula should get its tiered cost, whatever case it is written in, so prices come out right.

At present, ForumlasContainTieredCost loops over the formula list but ends in an unconditional break, so it only looks at Formula1. It relies on the assumption that a product's formulas are either all tiered cost or all not. For a product whose Formula1 is "R*2" and Formula2 is "R+CT", it returns false, and the carton cost is not available to Formula2. A second problem is case. Calculate upper-cases its expression, but the formula evaluation path uses formulas as stored, and the check compares against the upper-case package-type tokens. A lower-case "ct" is therefore missed.

I will upper-case each formula before the check and break only once a match is found. An empty list still returns false. I will also upper-case the expression in the evaluator and update the comments that describe the old assumption. The test should create a product with R=10, Formula1 "R*2" and Formula2 "R+CT", plus an active manual carton tiered cost of 4 dated a year back. EvaluateFormula should then give 20 for slot 1 and 14 for slot 2.